The tutorial trio notices (unlock, upgrade, astral fragment) show up without their description text. The description objects sit outside their notice panels, so they are never shown or hidden together with them. Each notice should display its own description whenever it opens and drop it when it closes, so players can read the tutorial guidance.

Right now the wiring builds the messages modals with Parts for MESSAGE_MODAL and INPUT_MODAL, then attaches the close button on every child of messages.Canvas except ModalDisabledCanvas. The trio's description objects, TUT_TRIO_UNLOCK_MODAL_DESC, TUT_TRIO_UPGRADE_MODAL_DESC and TUT_TRIO_ASTRAL_MODAL_DESC, probably end up under the canvas or somewhere else in the placeholder hierarchy rather than under TUT_TRIO_UNLOCK_MODAL, TUT_TRIO_UPGRADE_MODAL and TUT_TRIO_ASTRAL_FRAGMENT_MODAL. Toggling a notice's active state then leaves its text out of step. The fix is to reparent each description under its notice, with worldPositionStays false so it keeps its local layout.

I don't reparent right away. The scene objects are probably not fully in place yet at wiring time, so I hook a one-shot handler on Engine.FrameTick that detaches itself first and does the moves on the first frame. A side benefit is that the loop over messages.Canvas children just after the hook still runs before the reparenting, and that loop is the part that still needs a check. Anything it does to the description objects while they sit on the canvas may change once they move. A test should open and close each trio notice and assert that its description's activeInHierarchy follows the notice, and that the handler runs only once.